Setting an oscillator's decay duration, or a camera shake's duration, to zero or a tiny value makes the stored inverse duration overflow to infinity. The envelope math can then produce NaN or infinite values. Very short durations should behave as near-instant decays.

The decayDuration setter clamps the value to at least float.Epsilon and then stores 1.0f / m_decayDuration in m_inverseDuration. In C#, float.Epsilon is the smallest positive denormal, not a machine epsilon. Its reciprocal does not fit in a float, so a zero, negative or very small duration leaves m_inverseDuration at positive infinity. Elsewhere the inverse is probably multiplied by elapsed time to get the envelope fraction. When m_time has just been reset to 0, that product is 0 × ∞, which is NaN, and NaN then spreads into the output. CameraShake has the same pattern when it computes m_shakeInverseDuration from m_shakeDuration.

I could raise the lower clamp to a larger minimum duration. That would change which durations are accepted, though, so I prefer to leave the clamp alone. Instead I cap the reciprocal with Mathf.Min(float.MaxValue, ...). Every duration keeps its current meaning, and only the infinite result is replaced by a finite one. I apply the same cap in CameraShake so both stay consistent. A test should set a duration of zero, a negative value and float.Epsilon, then check that the stored inverse is finite. It should also check that an ordinary duration still gives exactly its reciprocal.